The operator wrappers for the sparse, `_to_*`, test-serialization and unsafe-masked-index functions name their parameter types with an explicit `Scorch.` prefix (`Scorch.ScalarType`, `Scorch.Layout`, `Scorch.ScorchScalar`, `Scorch.ScorchDevice`, `Scorch.MemoryFormat`). The new example program and tests use these types from `Scorch.Bindings` without any prefix. The library needs to build, and these wrappers need to accept the same types that callers pass. Otherwise none of the new example or test code can run against the operators. The wrappers' behaviour and the order of native arguments must stay as they are.

Right now every wrapper in this file checks the native status through `ScorchException.ThrowIfError` before it hands back any out handle. Optional enums are split into a `GetValueOrDefault()` value followed by a `HasValue` flag. That part works and I don't want to touch it. What catches my eye is the signatures. The file sits inside `namespace Scorch.Bindings`, but the parameters spell their types as `Scorch.ScalarType?`, `Scorch.Layout?`, `Scorch.ScorchDevice?`, `Scorch.MemoryFormat?` and `Scorch.ScorchScalar`. The new sample opens only `Scorch.Bindings` and then uses `ScalarType.Float` and `ScorchScalar` bare. The test helper does the same. So the types are reachable from `Scorch.Bindings`, and probably live there. A name qualified with `Scorch.` then points at a place where the type may not exist, and the file would not compile.

I could rewrite each one as `Scorch.Bindings.ScalarType` or with a `global::` prefix. I prefer dropping the qualifier entirely. C# looks up an unqualified name in the enclosing `Scorch.Bindings` namespace first and then walks outward to `Scorch`. So the bare name resolves whichever of the two namespaces actually holds the type. That makes the signatures robust if the types move between the two again. It also matches how callers write them. I'll leave `System.IntPtr` fully qualified. It isn't part of the problem, and changing it would only widen the edit.

Another reason to do this now is that the two files I checked now declare `Operators` as `public static partial class`. That is probably so several generated files can each hold a slice of the operator surface. If this file is one of those slices, it has to compile alongside them and resolve its types against the same namespace. I still need to confirm which class this file declares and that its modifiers match the partial declaration. A mismatch there would be a separate build error.

The edge cases are mostly about not disturbing the interop contract. Each signature keeps the same parameter types, the same order and the same nullability. Only the spelling of the type names changes. The positional pairs that the doc comments warn about stay exactly as they are. That covers `pin_memory` with its flag and `non_blocking` before `memory_format` in `_to_copy`, and the `layout`, `blocksize` and `dense_dim` triple in `_to_sparse`. The non-nullable `ScalarType dtype` in `_sparse_sum_dim_dtype` and `_sparse_sum_dtype` stays non-nullable.

Beyond this file, I should search the rest of the bindings for the same `Scorch.`-qualified spellings. That includes the `NativeMethods` declarations these wrappers forward to, since they take the same enum and scalar types. Any generator template that emits these wrappers needs the same fix, or the next regeneration will bring the prefix back.

For verification, the first bar is that the project builds with the example and test files present. Beyond that, a test should call at least one wrapper per affected type with both a null and a non-null optional. For example, `_to_copy` with a `ScalarType` and with null, and `_to_dense` with `masked_grad` null versus false. The test should then check the resulting tensor's values through `Values`. That pins down that the value-and-flag pairs still reach the native side in the right positions.